When a spider builds the next list-page address from the page number, the second request asks for page=1, which is the start page again, so real page 2 is never fetched. Paging should request page 2, 3 and so on, and still stop at MaxPageCount pages.

Today NextpageInit sets CurrPageNO to 0, and the loop raises it at the top of each pass. While the first page is parsed it is 1, which is right. But GetNextPageUrl is called with that same value, so it sees the number of the page just read, not the one it has to build. A spider that puts CurrPageNO into the query string asks for page=1 again. The visited set only stops that when the built URL is exactly the same as the start URL; here it differs, so the start page is read a second time.

I could make each spider add one inside its own GetNextPageUrl. But the page number is the base class's contract, so I fix it here instead. CurrPageNO starts at 1 and goes up only after a page is processed, just before GetNextPageUrl runs. The MaxPageCount check moves after the page's infos are collected, so the number of pages read stays the same for any limit of 1 or more (a limit of 0 now reads the start page instead of nothing), and a limit of 1 reads only the start page. Any subclass that overrides NextpageInit or already adds one itself still needs a look. The 9ihome test should pin that the second request carries page=2.